The helicopter's rocket fire is broken. Firing at the player launches no new rocket: it only adds smoke and reconfigures whatever rocket the last shot left behind. If nothing has fired yet, there is no rocket to reuse. Firing bullets also lowers the rocket speed to 20 for good, so every later rocket is slow.

Each shot at the player should launch its own rocket, aimed at the player, at the full rocket speed. Bullets should still fly at 20 without changing rocket speed. Helicopter attacks should work from the first shot and stay consistent however rockets and bullets are mixed.

In HelicopterRocketController, Start sets rocketSpeed to 100, overriding the inspector. fireBullets then assigns this.rocketSpeed = 20 and never restores it, so any later rocket uses 20. The overload that fires at a player instantiates only smoke and then reads rocketPrefab, which is whatever the previous fire or fireBullets call instantiated. So it re-targets an old projectile instead of making a new one, and if it runs first, rocketPrefab is probably still null and the component lookup throws.

I could reset rocketSpeed after fireBullets. It is cleaner to give bullets their own local speed of 20 and leave rocketSpeed untouched. Then no call order can leak into another. For the player overload, I instantiate a new rocket from rocketConstant at the launcher's position, rotated with Quaternion.LookRotation toward player.position, and set its relativeForce to (0, 0, rocketSpeed). The existing steps stay as they are: fetching HelicpoterRocketScript, copying damage and ignoring collision with ignoreCollision. They now act on the fresh rocket. One edge case needs a look: a player exactly at the launcher's position gives LookRotation a zero vector. The yaw-only velocity in fireBullets, with 3.14 used for pi, stays as it is.

The comments at Start and at the reuse site describe the old behaviour and need rewording. A test that fires bullets and then fires at the player should see one more Rocket-tagged object than before. The new rocket's relativeForce should be (0, 0, 100), not 20, and its damage should match the controller's. Helicopter timing tests may shift now that real rockets fly at full speed, so their waits probably need rechecking.